When a scroll viewer shows item lists laid over its canvas, elements in those lists that sit outside the canvas's own children cannot be scrolled to. The scrollable area should cover everything shown in the viewer, and never be smaller than the visible area.

Today ResizeToContent finds the canvas inside the ScrollViewerEx and measures it with VisualTreeHelper.GetDescendantBounds on the canvas alone. Whatever else sits in the viewer's content, such as item lists layered over the canvas, is not counted. Elements placed in those lists past the canvas's own descendants fall outside the computed size and cannot be reached by scrolling. After measuring, the method reads the current scale and falls back to 1 when it is NaN or not positive. That part stays as it is.

The fix is to measure from scrollViewer.Content when it is a Visual, so every layer is included. If the content is not a Visual, it falls back to the canvas so the old behaviour holds. The early return for a missing canvas stays, so a viewer with no canvas still does nothing. A test should put an item past the canvas's children in an overlaid list and check that the canvas grows to include it. It should also check that the size never shrinks below the visible area.